The user search method wraps its service call and translation in a try/catch that only zeroes the record count and rethrows. The extra handling obscures the method. Failures should still reach the caller unchanged, and the success path should behave exactly as before.

Right now the method calls _proxy.FindUsersBySearchCriteria, translates each returned AuthenticationServiceProxy.User into a Security.User, and sets totalRecords from resp.TotalRecords. All of that sits inside a try block. The catch sets totalRecords to 0 and then uses a bare throw, so the exception still propagates with its stack intact. The catch therefore decides nothing. totalRecords is probably an out parameter, and C# does not require one to be assigned when a method exits by exception. So I plan to drop the try/catch and keep the three steps inline, with a shorter comment that failures are passed on.

One edge case needs a look first. If any caller declares its count variable outside its own try, it could read that variable after a failure and may depend on it being 0. I'll check the callers for this. A test should pin down two things. On success, the translated users come back and totalRecords equals the service's TotalRecords, not the size of the page. A proxy or translator exception should reach the caller as the same exception type.